The waiting room should show each teammate's inline preset info panel, but today nothing usable appears. XUIMatching_Waiting asks the UI manager to build its template under the placeholder code NONE. It should build the real inline stat info panel so the waiting-room flow can be exercised end to end.

When InfoPrefab is null, XUIMatching_Waiting calls XUIManager.Instance.GenerateUIUnit with TypeDefine.UI_CODE.NONE. That template is then cloned for each hanger. Later it calls RemoveUI with the same NONE code. NONE names no real UI, so the template is not the inline info prefab. Number 66 in UI_CODE is an unnamed gap with a null in ms_nameList, so no code exists to ask for it. I'm giving 66 the name UI_MATCHING_STAT_INLINE_INFO in the enum table. It needs a matching name-dictionary entry and a slot in ms_enumList, which brings that list's length to 72. The doc comment on the gaps needs updating to match. Because the slot already existed at that position, filling it does not shift any later name.

Both calls in this class have to use the new code. Otherwise RemoveUI would drop some other registration and leave this one behind. The comment says only the manager's registration is dropped, while the template stays in InfoPrefab. I'm keeping that behaviour, so the clones still have a source once the registration is gone. The manager still needs a look to confirm that code 66 maps to the XUIMatching_PresetInfo prefab path. The test setup needs field lengths for XUIMatching_Group and XUIMatching_PresetInfo, plus the waiting and preset-info assets. A test should go from lobby to matching, into the waiting room, press ready, and reach ingame.